Error messages from the function, command and USB error helpers come out jumbled. The resource text and the details are glued together in the wrong order, or with no separator. Users need readable messages that put the function name, command, response or result code where each belongs.

Today ErrFunction builds name + CRLF + Resources.ErrFunction and passes that as the format string to string.Format. So the resource's own wording comes after the name, and any placeholder in the resource is never filled. ErrCommand appends command and response after the resource text and a CRLF, with no separator between command and response. ErrUsbResult runs an inner Format and then reformats the result, so any braces in the text get parsed a second time. The fix is to treat the resource strings as real format strings and pass the details as arguments: {0} is the name or command, and for USB {1} is the result. For ErrCommand, the response is added after a CRLF rather than as a placeholder, probably because it can hold braces or spans several lines.

The resource texts for ErrFunction, ErrCommand and ErrUsbResult probably need rewording to carry {0}, or {0} and {1}, and I still need to check them in every locale file. Callers include the new InterfaceUsb Write/ReadLine/ReadBinary paths and the throw after CreateInterface's switch. A test should assert that the formatted message contains the command and the result code in the expected positions.